Several test classes each carry their own private copies of the same helpers: a unique-name generator, a fresh 14-digit inscription maker, and a Firebird query runner. The copies have to be kept in step by hand. They should live once in the shared test module, so every test uses one definition.

ClientesTests defines Unico, which returns ten upper-case hex characters from a new Guid, and NovaInscricao, which builds "9" followed by thirteen digits taken from DateTime.Now.Ticks. ServicosTests has identical copies. FinanceiroTests keeps its own Fb runner for Firebird, and ProdutosTests writes out the same loop again. I'm moving Unico and NovaInscricao into TestDb as Friend functions. The bodies stay the same, so the values the tests get do not change. FinanceiroTests has its own eight-character Unico, and that one stays local.

Once the copies are gone, calls to Unico and NovaInscricao in ClientesTests resolve to the module's versions. Because TestDb is a Friend module in the same test project, no qualifier is needed. While I'm in TestDb I'm also folding Sql and SqlEcom into one private Escalar helper and exposing SqlFb. Nothing new needs a test. Building and running the existing client and service tests should show that the calls still resolve and that the inserted rows still don't collide.